In the PostgreSQL plugin, opening the properties dialog on a view fails. It reports that PostgreSQL has no properties dialog for this node type. Tables and sequences already show a read-only general page with details such as owner and type. Views should show the same kind of read-only page, so users can inspect a view the same way they inspect a table.

Dialoge currently routes the properties dialog through two switch expressions on knoten.Art. One builds the model and the other applies changes. Both send Server, Datenbank, Tabelle and Sequenz to the matching DialogeDatenbank methods. Any other node type, including Sicht, falls to the default arm and throws NotSupportedException. The model for tables and sequences comes from DialogeDatenbank.ObjektAsync. For these objects, ObjektAnwenden only accepts an unchanged model and rejects edits. A view fits that read-only pattern, so the simplest fix is to add Knotenart.Sicht to both Tabelle/Sequenz arms rather than write a view-specific dialog.

Both switches must change together. If I only add Sicht to the model switch, the dialog opens but applying it still throws NotSupportedException. I still need to check that ObjektAsync resolves a view's catalog entry and puts "Sicht" in the allgemein/art field. It probably branches on the node type or reads the relation kind. I also need to check that Befehle offers dialog.eigenschaften for views. The test should become a theory over tables and views. It should open the dialog through the advertised command and check the art value. It should confirm that applying with no edits gives an empty result and that changing the owner raises an ArgumentException.